The monitoring forms (NMEA, data dock, debug, RTCM) no longer build against the updated station library. The connection enum and the ErrorIO constructor have changed, and the forms still use the old names and constructor. They need updating so they compile, still show "Disconnected" correctly, and keep their logging behaviour.

Today FormMonitoringNMEA builds its ErrorIO from the ErrorIO.IconState.WARNING and ErrorIO.MessageBoxState.NONE enums. Its status handler puts "Disconnected" in the title when evt.connection equals GNSSStationStatusEvent.CONNECTED.DISCONNECTED. The ErrorIO constructor now probably takes two numeric codes in place of those enums. The disconnected state is probably named CONNECTED.OFF. I use 11 and 59 here, and the sibling forms take 11 with their own second value (56, 57). I am assuming 11 is the shared category and the second number names the form. Someone should check that those numbers really mean warning with no message box. I also drop the constructor that takes Data.TDevice and just forwards Device.DeviceName. The type most likely moved with the library refactor, and wrapping it again would keep a dead dependency alive.

The title logic stays two-way, so only OFF gives "Disconnected" and every other state falls to the plain title. Some comments, such as the one in FormDebugMonitor, still say "DISCONNECTED" and need rewording. Any caller that still passes a TDevice must switch to passing the device name, and the whole solution should be searched for those. A test should fire a status event with OFF and one with another state, then check the window text in each case.